The assembly loader in the Costura namespace keeps a local `prefix` that only copies `tempBasePath` and adds nothing. Remove the alias so the code reads plainly, in line with the cleanup across the launcher. Lookup behaviour must stay exactly the same.

In the loader, `prefix` is set to `tempBasePath` and never changes. It is then used in two places. The first builds the flat candidate path from `name + ".dll"` and calls `Assembly.LoadFile` if that file exists. The second builds `folderPath` from the bitness subfolder, where `bitness` is "64" or "32" depending on `IntPtr.Size`. The extra name suggests `prefix` might differ from the base path somewhere, which it never does, and that costs a reader a second look. The rest of this cleanup has the same character: a redundant interpolation around `Path.Combine`, fully qualified type names, a stray semicolon, an unused `Assembly` local.

I'll use `tempBasePath` directly in both `Path.Combine` calls and drop the local. I'll leave the surrounding structure and indentation alone so the change stays minimal. The lookup order doesn't change: base folder first, then the bitness subfolder. Because the value is identical, any test only needs to confirm that an assembly placed in either location still resolves as it did before.